The import-replacement code is hard to read and maintain. Its helper calls go through classes with meaningless names such as `ElvaLin_g2361`, `_g1808`, `_g1523` and `ElvaLin_g1491`, so nobody can tell from a call site whether it is doing string searching, string splicing, declaration lookup or data-type checks. The helper classes now have descriptive names, and this file should call them by those names so that it builds and reads clearly. The replacement behaviour itself must not change in any way: which names get swapped for the C# type, when `?` is appended, and when a name is skipped.

Right now `ImportReplacement` turns a Java type name into its C# form. If the name has no dot, it first checks the declaration registry (`ElvaLin_g2361._g2332._g1615`) and returns an empty string if the name is declared there. Otherwise it uses `csharpType` when the package is java.lang or when `_g1808.ElvaLin_g1911` accepts the name. Later, two loops scan the line, first for `qualifiedName` and then for `shortName`, using `_g1523._g1565`. Each loop checks the character after a match with `_g1523._g1578` so that a name followed by '.' is left alone. A match is spliced out with `ElvaLin_g1491.ElvaLin_g1496`, and "?" is appended when `makeNullable` is set. The short-name loop stops when the registry knows the name and skips matches that `_g1808._g1925` rejects. Both loops return early when `AppCore._g43` is set.

The helper classes behind those names have been renamed across the project. The other files already call `StringHelper`, `StringExtensions`, `Source.Convert.DeclarationRegistry` and the like, so this file has to follow, or its calls will point at types that no longer exist. By how they are used here, `_g1523` is `StringHelper`, `ElvaLin_g1491` is `StringExtensions`, `ElvaLin_g2361` is `Source.Convert.DeclarationRegistry`, and `_g1808` is `JavaToCSharpLogic.DataTypeHelperClass`. I will write the registry and data-type helper with their namespace-qualified names, as the other converted files do for `DeclarationRegistry`. A using directive would be shorter, but it could pull in clashing names, and fully qualified names are unambiguous.

I am only renaming the receivers. The member names `_g1615`, `_g1565`, `_g1578`, `ElvaLin_g1496`, `ElvaLin_g1911` and `_g1925` stay as they are, and so does `AppCore._g43`. The control flow stays the same too: the `qualifiedEnd >= line.Length` bound, the '.' check, the `break` in the short-name loop versus the `continue`, and the index handling where each search restarts at the last match plus one. I will not rename those members in this pass, because that would spread into every other caller. I should check that no other part of this file still refers to the old class names.

The build is the first test. Beyond that, a regression test on a few lines should fix the current output in place. It should cover a fully qualified name, a short name, a name followed by '.', a name the registry already declares, and the `makeNullable` case. The resulting strings must match what the code produces today.